The controller test suite covers the happy paths and probing, but leaves the refusal and failure behaviour unpinned. Nothing checks that the factory rejects an unknown controller type or an install missing the KMotion libraries. Nothing checks that a controller with no board stays offline and refuses motion, or that disabled drives and busy states are turned away with clear messages. Nothing checks that stopping a run actually halts the machine, or that demo mode refuses motion yet still previews a program, arcs included. These guards protect real hardware and need regression tests.

The fixture already has a simulated KMotion install under _install, a Simulation hook for board count and probe contact, and helpers such as Connect, WaitIdle, WaitFor, Done and WriteProgram. The current tests show how a connected controller behaves when things go right, plus the probe edge cases. The refusal paths are the part that actually protects the machine, and they are untested. These are only new tests, so no production code should need to change. If one of them fails, that points to a real gap in the controller, not something to paper over in the test.

For the factory, ControllerFactory.Create takes a HelmSettings and reports through an out error. I want two cases. First, an unknown ControllerType like "grbl" returns null with an "Unknown controller type \"grbl\"" message. Second, once I delete KMotion_dotNet_Interop.dll from the fake install, a valid type returns null with "KMotion libraries were not found". I pass the valid type padded as " kogna " so the test also pins that the type string is trimmed. Otherwise the test would only show the type check rejecting it, not the library check.

With Simulation.BoardCount set to 0, connecting should leave LastError as "No KMotion devices available." and Poll().Connected false. RunGCodeLine should then refuse because the axis map never reached the board. HomeAll should refuse because no homing program is configured. These are exactly the messages the user sees, so I assert on their text and not just on the false return.

The busy and disabled test is the densest. Homing is configured on bits 136 to 138, and nothing has been initialised. MachineMoveAndWait should return "X axis is not enabled — run INIT first." HomeAll is accepted, but its completion record should report that X, Y and Z are not enabled. After InvokeAction(ActionIndexInit) and waiting for En[0], I check a few things that fail without motion. A missing .ngc should fail with "Interpret failed to start", and fixture 0 should be rejected with "Fixture index must be 1..9." Then I start a slow G1 to X50 and, while it runs, expect refusals for another MDI line, homing, editing offsets ("Can't edit offsets while running.") and changing the fixture. Halt should finish with "Mdi 1005 GCode Aborted". The position should end short of 50 and stay stable across a short sleep. That stable position is the real proof that halting stopped motion and didn't just mark the job done.

Demo mode wraps the controller in DemoGuardController. Motion has to be refused with an error starting "DEMO MODE", but a RunKind.Preview run must still go through and raise PathUpdated. I use a G2 from (0,0) to (10,0) with I5 J0 as the check. The segments for line 2 should be subdivided into more than three pieces and end at X=10. Because this is a clockwise arc starting from the left, its peak Y should be 5; that catches a flipped arc direction. The underlying MachPos[0] must stay 0, showing that a preview moves nothing.

Timing is the fragile edge. I rely on WaitFor and WaitIdle rather than fixed sleeps. The only exception is the one short sleep used to confirm the position has stopped changing, and it can't be replaced.